Several forms in the Seguimiento project still import namespaces they never use. Some of these come from older assemblies such as SeguimientoSintia, SeguimientoProcesoRet.BO and the UsuariosNew resources. This leaves hidden dependencies on other projects and clutters the code. The using lists should contain only namespaces the files actually use.

This file sits in the Alpha.Seguimiento namespace. It imports Alpha.Seguimiento.Presupuesto.BO, Alpha.Seguimiento.Permisos, Alpha.UsuariosNew.Recursos, SeguimientoSintia, SeguimientoProcesoRet.BO and Alpha.Seguimiento.ProcesosAutomaticos. I believe none of their types are referenced here any more. The same cleanup is going on across sibling forms: the remaining Privenex namespaces are being renamed to Alpha, and stale imports such as Presupuestos.* and SeguimientoDaoDll.* are being dropped. So I am trimming these directives as part of that sweep. I am not wrapping or aliasing anything.

The risk is a type that only resolves through one of those namespaces. A class in SeguimientoProcesoRet.BO or an extension method from ProcesosAutomaticos would then stop compiling, or worse, start binding to a different type with the same name. I'll rely on the compiler for this. I'm keeping SeguimientoProcesoRet itself and the DevExpress repository imports. After the change, a full solution build must succeed with no new errors, and I need to check whether the project references to those assemblies can go.